The settings dialog in the option offer manager does not build because it calls a modal window helper that no longer exists, and the file still imports a namespace that is no longer used. The settings dialog needs to open modally again, applying settings only on confirmation.

The settings handler builds a dynamic settings bag (height 630, single-border window style) and loads the current settings region from disk. It then opens the dialog through WindowHelper.ShowModal and stores the result in a dynamic. Only when that result equals true are the settings written and applied. The other call sites across the modules that check a result are moving to one entry point, WindowHelper.ShowDialog, which appears to return a nullable bool that callers compare with true. ShowModal and its sibling variants are probably gone, so this call has to move to the same entry point. The file also has a stray using ModulusFE that nothing here seems to need, so I'll drop it.

I'll keep the dynamic result and the existing result == true check. A dynamic holding a bool? compares correctly against true, and a null result from a cancelled dialog won't count as confirmation, so save-and-apply stays gated on a real OK. A test should check that cancelling or closing the dialog leaves the settings file untouched, and that confirming saves and applies the settings.